When the required-days figure for a salary period is 0, the computed pay comes out as Infinity or NaN, and that text lands in the salary box. The pay should show 0 instead, so staff never see a nonsense amount or carry it into later totals.

Right now tongtien adds Math.Round(mucluong / songayquydinh * ttngaycong, 0). The operands are doubles, so dividing by a songayquydinh of 0 does not throw. The try/catch around it never fires, and txttienluong gets "Infinity", or "NaN" when the level is also 0. I can't count on the exception path here. I'm adding an explicit songayquydinh > 0 check and contributing 0 otherwise, which keeps the rest of the flow unchanged. I chose that over turning it into an error message because an empty quota is an ordinary state and shouldn't nag the user. A negative quota also falls to 0 under this check. That is probably fine, but I'm not certain.

The same unguarded divide is repeated in the other salary and average-revenue screens, so they need the same guard. The comments in four of them need rewording to match. A test should set required days to 0 and expect "0" in txttienluong. It should also check that 6000000 over 26 days with 26 counted still gives 6000000.